When a message-template table is streamed to SQL Server as a table-valued parameter, two things go wrong. Enumerating the same collection a second time continues the RowIdx numbering from where the first pass stopped, instead of starting again at 0. A template whose Description or DefaultLanguage is null also fails to stream at all. Each pass should number rows from 0, and null text values should go through as database NULLs.

The enumerator fills one reused SqlDataRecord and writes RowIdx from `counter++`. But `counter` is an instance field that is set to 0 only when it is declared, so a second enumeration of the same collection, for example a retry or a re-execution, yields RowIdx 3, 4, 5 after 0, 1, 2. The procedure on the other side probably relies on RowIdx for ordering, so I reset `counter` to 0 at the start of each enumeration. Moving the counter into a local inside the iterator would also work, but the field is documented on the class and used the same way across the sibling table types, and those are getting the same reset. Keeping the field and resetting it stays consistent with them. Concurrent enumerations of one instance would still share the field. That is not a case I am trying to handle, and the reused record does not rule it out, since each enumeration creates its own.

`SetString` on the record throws for a null value, so a null Description or DefaultLanguage breaks the whole stream. Those two columns now get `SetDBNull` when the value is null, which matches how Body is already handled. Name keeps its plain `SetString` here. The same null handling goes into the other table types that write these columns. A test should enumerate a three-item table twice and assert RowIdx runs 0, 1, 2 on both passes, and should stream items with null Description and null DefaultLanguage and check that those columns come out as DBNull.